The loyalty-points history screen loads its pages through a presenter method named as if it fetched notifications, and its local variable is named like a notification list too. This misleads anyone reading the history feature. The naming should describe history records, with behaviour unchanged.

The presenter's ObterNotificacoesPorPaginaAsync asks ObterHistoricoDeMovimentacoesNoEstabelecimento for the next page of 10 items. It advances paginaAtual only after the call returns and passes non-empty results to InserirEventos. Otherwise it falls into the empty branch, where the "no history" message shows only for the very first page. The data is movement history, yet the method and the local listaNotificacoes read as notifications, probably a leftover from a notifications screen. I am renaming the method to ObterHistoricosPorPaginaAsync and the local to historicos, and leaving the paging logic and the retry-on-failure behaviour exactly as they are.

Since the method comes from IHistoricoPresenter, the interface declaration must change with it. So must both call sites in the fragment: ObterHistoricosPorPagina and OnScrolledToBottom. Any other implementer or caller of the interface still needs a search, or the build breaks. No behavioural test is needed. A compile plus a quick check that scrolling still loads more history pages is enough.